After signing in, the tray icon's popup tooltip should show the same session status as the main window's status panel. It needs to track that panel on every sign-in, including later ones, not a status from some other source.

Right now OnLoginSuccessful builds a new PopupToolTipVM, opens it, and only then publishes it through PopupVM. Nothing registers the session's StatusVM in VMContainer first. The popup probably gets its status view model from the container while it is built or opened. If so, it either fails to find a registration or resolves an instance other than the one the main window's status panel opens. I will call VMContainer.RegisterViewModel<StatusVM, StatusVM>() at the top of the handler, before the popup is constructed. StatusVM is in the Lifecycle.Transfers namespace, so the file also needs that using.

The other view models are registered once at startup, and I could put this one there too. I am keeping it in the login handler because the popup is rebuilt on each sign-in and the status belongs to the session. I still need to check what RegisterViewModel does when it is called again on a later sign-in: whether it replaces the earlier registration and what lifetime the instance gets. A test should check that after sign-in the popup and the status panel use the same StatusVM, and that this still holds after logging out and signing in again.